The EDM adapter works, but its names make it hard to read and maintain. One private method has a misspelled name, a buyer-title signers class carries a doubled "Ext" prefix, and several locals say something other than what they hold. The event limit is called a count, and its comment names a variable that does not exist. An HTTP response is called a request. Serialized XML bytes are called a stream. A shelf folder prefix is called a document id. I want these names to match what they hold, with no change to requests, serialized titles, uploads or tokens.

This is a naming cleanup, and the first thing I hold to is that behaviour stays the same. In the event-polling loop, `tCount` starts as null. It is set to `count` only when `count <= 100`, and then goes into the query as `limit=`. When it is null the query sends an empty limit. The comment above it talks about `tLimit`, which is a third name for the same thing. So the variable is really the page limit sent to GetNewEvents, and I call it `limit` to match the query parameter. I also reword the comment so it no longer names anything that does not exist. The condition, the assignment and the URL format stay exactly as they are.

In the authenticate method, the result of `_httpClient.Send(request)` is stored in `req` even though it is the response. Every later use reads `IsSuccessStatusCode`, `StatusCode`, `ReasonPhrase` and `Content` from it. Naming it `response` matches the other methods in the file, which already use `response` for what Send returns. The error message text and the way the token is taken from the whole body stay the same. In PostMessagePatch, `patchObj` is not an object but the JSON string from `JObject.FromObject(...).ToString()`. `serializedPatch` says that.

The two buyer-title builders, CreateUtdUsercontract and CreateUcdUsercontract, both store the result of `SerializeToXml()` in `titleStream`. It is passed to `new MemoryStream(...)` and returned as `byte[]`, so it is XML bytes and not a stream. I rename it to `titleXml` in both methods so they stay parallel. The load into `XmlDocument` only checks that the XML is well-formed, and the same bytes are still returned. In the shelf upload, `documentId` holds the fixed prefix `__userId__/` that is placed in front of the generated file name in `nameOnShelf`. It is a folder on the shelf, not a document identifier, so I name it `shelfFolder`. The chunk size, the GUID file name, the `partIndex` numbering and the last-part flag stay the same.

The method `GetDocuemtnTypes` is private. So I only need to rename its declaration and the one call in the initialisation block, where the comment says the types are loaded once for later title-schema lookups. I still search the project for any other caller or reflection use before I settle on `GetDocumentTypes`.

The class rename reaches further. `ExtExtUniversalTransferDocumentBuyerTitleSigners` is public and is declared in the file that holds the buyer-title model. The `Signers` property there uses it as its type, and the UTD builder constructs it. The other signer types, such as `ExtUniversalTransferDocumentBuyerTitleSignersSignerDetails`, already have a single prefix, so `ExtUniversalTransferDocumentBuyerTitleSigners` fits the family. I rename the class and the property type in the model file, and the `new` in the builder. I also search for any other reference, since a public type may be used elsewhere. One possible edge: if the serializer takes an element name from the type name, the XML output could change. The element name for `Signers` probably comes from the property name, but I check for XML attributes or type-name lookups in `SerializeToXml` before I trust that.

Tests should show that nothing observable moved. The GetNewEvents URL should keep an empty `limit` above 100 and the number itself at 100 or below. The UTD buyer title should serialize to the same bytes as before, with the Signers element intact. The authentication error message and token should be unchanged. The shelf upload `nameOnShelf` should still begin with `__userId__/`.